The main window does not come up in working order. The API client, the one-second and six-hour timers, the per-frame glide timer, and the warm-up cancellation and task appear to be left unset. Chat turns, reply steps, history, model and server entries also do not get their code-built templates. The window should start with these ready, so that polling, update checks, scrolling and chat rendering work from the first moment.

Right now `api`, `pulse`, `updates` and `glide` are declared readonly with no initializer, and `warm_cancel` and `warming` have no starting value. If the constructor never assigns them, they stay null, and the first timer hookup, API call, or check or cancel of the warm-up throws. The simplest fix is to initialize each at its declaration. The intervals go next to the timers, with a short comment on each: one second for the card and server figures, six hours for update checks, and 16 ms for a glide step. `api` is built from `api_endpoint`. `warm_cancel` starts as a fresh source and `warming` starts as `Task.CompletedTask`, so code that awaits or cancels a warm-up before one has run sees a finished task instead of null. I still need to read the rest of the constructor and remove any later assignments so nothing is created twice. For a readonly field that would be legal but confusing.

The views also need their templates. I'll add a call near the top of the constructor, right after `InitializeComponent` and before the DataContext is set, that attaches the code-built panels and data templates to `HistoryList`, `ModelList` and `Messages`. Items then render correctly as soon as the DataContext arrives. I'm also renaming the tuple element in `builtin_tools` from `on` to `enabled`, and its users need to follow. A test should open the window, check that none of these fields is null, and check that a bot turn in `Messages` renders its card.